The AutoSupport setup page can't hold a list of e-mail recipients that the user edits row by row. Users need to add rows, either empty ones or ones pre-filled with an address, and remove rows. Each row must be validated as part of the page, so a bad address blocks the page the same way other fields do. Errors must still point at the right row after rows are added or removed. A lone row should be treated differently from a row among several, for example so it can't be removed.

Right now this view model tracks things like whether AutoSupport is enabled, the warning visibility and IsClustered, each through ChangeProperty. It has nothing that holds several addresses. The page's validation probably comes from UpdateValidationProperties, which collects child view models. So a list of rows has to be something that method can walk, and each row has to know its parent. I'll hold an ObservableCollection of EmailAddressViewModel so the bound list updates by itself. Each row gets this page as its parent and a one-based index.

The tricky part is keeping indexes stable. If a row is removed from the middle, the rows after it keep their old numbers. Their validation names could then skip a number, or later collide with a new row numbered Count + 1. So after every add or remove I renumber the whole collection from one. I also set IsTheOnlyOne whenever exactly one row remains. Then I call UpdateValidationProperties again so the page's validation state matches the current rows, not a snapshot taken when the page was built. Doing all of this in one private helper keeps add and remove consistent. A null address gives an empty row for the user to fill in.

EmailAddressViewModel itself, with its Index, IsTheOnlyOne and EmailAddress members and its own validation rules, has to exist elsewhere, along with the view bindings and the add and remove commands. Tests should check several things. Removing a middle row should renumber the rest from one. A single remaining row should be flagged as the only one, and adding another should clear that flag. An invalid address in any row should make the page invalid.